Opening a C# file in the code editor leaves the editing area with nothing usable. C# has no editor of its own, so its codes get no edit context at all. What can't be done today: typing into it, saving the typed text back to the file, running Select All followed by an upper-case transform, and Go To Line. C# codes, like any language without a dedicated editor, should be edited in the general code editor control, and all of these commands should work on them. Tests should cover typing and saving, case transforms, and go-to-line through the prompt.

Right now `CodesPanel.EditorsHost.TryEdit` catches `NotSupportedException` and returns null for any language that has no editor of its own. Per the summary, such codes "get no context". A C# code therefore has nothing behind `ActiveEditContext`. `Goto` does still throw `CodeNotOpen` when `_contexts` has no entry. After that it only handles an `EditContext<Control>`. `TransformSelectedToCase` goes through `TextOf(context)` and `SelectedText`. Neither path can reach a code that was never given a context.

My fix is to return a `MonacoEditContext` in the catch. It gets a fixed `EditorIdentity` plus the options for the code's language and the editor theme, taken from `rce.ActiveOptions`. I'm not adding a per-language special case, because every unsupported language should fall back to the same general control. The editor control does not fit the text-area path, so `Goto` and `TransformSelectedToCase` each check for `MonacoEditContext` first and return its own task. I'm not trying to wedge it into `TextOf`/`ReplaceSelected`. Those work on a text area's selection synchronously, while the control's operations are probably asynchronous, and hiding that behind `Task.CompletedTask` would drop its completion. In the transform method the context lookup also has to move. `TextOf(context)` now runs after a failed `TryGetValue`, so I still need to confirm `TextOf` copes with a null context. The editor file also needs a `Font` alias to settle an ambiguity with Rhino's display `Font`.

Some edge cases need care. Select All depends on the editor control holding focus once it is ready, so the selection has to land in the control and not somewhere else. Go-to-line takes a 1-based "line:column" position. For "3:5" the caret should sit at the length of the first two lines plus four. The command runs through a prompt dialog, so the test has to drive the UI loop the way a menu would.

For tests, I open a freshly written Sums.cs through `editor.openCode`. First, the control's `Text` matches the file. Setting `Text` and running `editor.saveCode` should then write the new text to `Code.Uri.LocalPath`, which pins down the edit-to-code-to-file flow. Second, `editor.selectAll` followed by `editor.transformSelectedToUpper` should turn the code's text into "// SUMS\n". Third, for `editor.gotoCodeLine` I install a WinForms synchronization context, find the newest `Prompt` window, fill its text box, and send Enter through the control callback. Then I run the loop until the command finishes, with a 30-second cap, assert that it completed, and check `CaretIndex`.

The comments should now say that every open code keeps a context and that codes without their own editor are edited in the code editor control.